When Letter Templates' "Copy From" copies another facility's custom letter template to this facility, the copy loses the template's data format. The new template gets a different or empty format than the source, so it may not open or merge the way the original does. A copied template should keep the source's format and show its text and merge fields just like the original.

The copy routine in LetterGenerator makes the new template with one INSERT … SELECT into [HiTrack_4].[dbo].[Letter_Template_Custom]. It sets id, letter_id, language_code, letter_template_file and for_facility_id. Then a second statement copies the merge field positions from Merge_Fields_for_Letter_Templates_Custom under the new template id, giving each row a newid(). The column list has no data_format, so the new row takes whatever the table's default is, probably NULL. The template bytes are copied unchanged, so code that decides how to read letter_template_file by its data_format could treat the RTF copy wrongly. That would likely break reading it back or putting the merge fields back in.

The fix is to add [data_format] to the column list and select LTC.data_format from the source row, in the same statement as the other copied columns. I'd rather do that than work the format out from the bytes or set a fixed value, because the source row already has the right answer. The merge-field copy needs no change. A test should save an RTF template with a merge field for one facility and copy it to another facility. It should then load the copy with GetLetterTemplate and check that InsertMergeFields gives back the original marked text, then delete both templates.